The list box view no longer builds against the current form-field model. The field now exposes its items as plain strings and reports multi-selection under a renamed property, but the view still treats each item as a list-box item object and reads the old property name. The view should compile and show items and selection correctly again.

The view builds one ListBoxItemView per entry in listBoxField.Items. It casts each entry to ListBoxItem and places it at ItemHeight times the index, with the full bounds width and a height of 25. Later it marks items as selected: for a multi-select field, every index in selectedItems; otherwise only the index equal to selectedItems[0], and only when selectedItems is non-empty. Both parts now fail against the field model. Items hold strings, so the ListBoxItem cast does not compile, and MultiSelect has become IsMultiSelect.

I'm passing each item to ListBoxItemView "as string" and switching both selection checks to IsMultiSelect. The selection logic itself stays the same. I won't wrap the strings back into ListBoxItem objects, because the dialog and the key handling elsewhere already use plain strings and the new names. ListBoxItemView's constructor probably has to accept a string, so it needs a look. A test should cover item labels plus single and multi selection.